Two rows of the HR statistics report print wrongly. The "p04" row seems to be one column short compared with the rows around it, so the last value cell is probably missing and the columns after it drift out of line. In the "p07" row, one column shows negative values with only two decimals while positive values show three, so figures in that column look inconsistent with their neighbours. Every p04 column should line up with the layout used by the following rows, and every p07 value column should show three decimals whatever the sign.

Each Rtf call registers one column for a named row, with a format string, a font, an alignment and colours. For "p04" the value columns all use the same Arial8, top-right, black-on-white "{## #####0.000;-## #####0.000; }" format. The comment before "p05" says that row repeats the fifteen-column layout, which suggests "p04" should have the same number of columns. I still need to count the p04 calls earlier in the method to confirm it is one short, but a missing cell fits the misalignment: the template would have fewer cells than the data it is filled with. The fix is one more Rtf call for "p04", identical to the ones next to it, placed with the others so column order stays the same.

In "p07" one column uses "{## ### ##0.000;-## ### ##0.00; }". The positive section has three decimals and the negative section has two, so a negative value is rounded differently from everything else in the row. I will change the negative section to "##0.000" so it matches the column's own positive section and the columns after it. The column just before it has a different quirk: its negative section uses "###0.000" where the positive uses "##0.000". That only changes digit grouping, not precision, and the comment already mentions it, so I leave it alone. I will update the comment so it no longer says the next column has a two-decimal negative section, but says both sections have three decimals.

I am not touching fonts, colours or alignment, and I am not restructuring the column lists into loops, even though the repetition invites it. A refactor would make this small correction harder to review and could change the order in which columns are registered. The zero section stays a blank, so zero values still print as empty cells.

To test, render the report with data that fills every p04 column and check that the last column appears and lines up with p05. For p07, feed a negative value with a non-zero third decimal into the corrected column and check that it prints three decimals, like a positive value does.